The network client manager is hard to read and partly misleading. Some variable names say the wrong thing: in the loop that re-adds old jobs, a variable called `hostname` actually holds a parameter list name. The helper that takes the text before the '|' in a job name is called `removeJobName`, which suggests the opposite of what it returns. There are also null checks that can never fire and temporary variables that add nothing. I want the code cleaned up so names match what they hold and dead checks are gone. Behaviour must stay exactly the same, so future changes to subscription and connection handling are less error-prone.

Several spots in this class use names that fight the reader. The worst is the loop that re-subscribes old jobs missing from `mJobNameList`. It stores `pair.Key`, which is a full job name, in a variable called `parameterListName`. It then cuts the part before the first '|' into a variable called `hostname`, and passes that as the second argument of `addSubscription("server", ...)`. That value is really the parameter list name; the host is the literal "server". Anyone reading it would think the host name was being passed twice. I'll rename the key to `jobName` and the substring to `parameterListName`. The values and the call stay exactly as they are.

The private helper `removeJobName` does the same split: it returns `jobName.Substring(0, index)`. Its name says it removes a job name, but it actually gives back the parameter list name. Its doc comment, "Inverse of makeJobName: returns the text before the first '|'", is still accurate. I'll rename it to `getParameterListName`. Every caller in the class has to be updated in the same pass, and I still need to search the project to confirm nothing else refers to the old name.

There is also dead code. In the connect path, the code checks the result of `new SapsManikinProxy()` for null, which cannot happen. It also goes through a local `sapsManikinProxy` before setting `usePolling`. I'll assign to `mSapsManikinProxy` directly and set `usePolling` and `nrConnectionAttempts` on the field.

The alive-data fetch works the same way. The `aliveData` local only copies into `mServerAliveData`, so I'll assign the field and test the field. The important part stays the same: `mServerAliveData` is still set to null on failure, which the existing comment relies on, because `getServerHostName` fetches the data later when it is null. The method still returns false in that case.

In `AddParameterListParameter` for the "client" host, the code stores the parameter manager's result, returns null if it is null, and otherwise returns it. That is just returning it, so I'll return the call directly. In the component subscription method, `genericUserControl = null` before `TryGetValue(..., out genericUserControl)` is redundant, because an out parameter is always written, so I'll drop it. Three smaller cleanups round this out. In the static setter, `tmp` becomes `netClientManager`, with the stray spacing in the `as` cast fixed. `cmpdp` in the compressed-packet loop becomes `compressedDataPacket`. `DownloadFileAndWait` returns the proxy call directly instead of going through `var result`. The try/catch around each of these stays where it is.

The parameter library goes with this. Its private `Get` adds a `VariantData` when the name is missing, so a caller reading `Get(...)` inside `AddParameterListParameter` and `SetParameterValue` would not expect a side effect. Renaming it to `GetOrAdd` keeps both libraries honest in the same way.

Since nothing here should change behaviour, tests should pin down the current contract rather than anything new. The setter returns -1 for an object that is not a `NetClientManager`, and returns 0 while setting the instance when the earlier check does not return 1 and the cast succeeds. Connect returns false and leaves `mServerAliveData` null when `GetServerAliveData` returns null. `AddParameterListParameter` with host "client" passes the manager's result through unchanged, null included. The old-job re-subscription calls `addSubscription` with "server" and the text before the first '|' of the job name.